Building the client dataset for a document export wraps the SKR value from the FiBu parameters in an explicit EnumWrapper cast before reading its ID. The cast adds noise and does not match the cleaner style in the rest of the codebase. The call should read the ID directly and behave the same.

In this constructor, AddMandant receives the current user's Mandant, the partner's EigeneNummer (or an empty string when Geschäftspartner is null), and the chart-of-accounts ID. Right now that ID is read by casting GetFibuParameter().SKR to WindowsControlLibrary.Base.EnumWrapper and then taking .ID. Elsewhere in the project the same pattern is being cleaned up. Types like SteuerNrArt, UmsatzsteuerIDArt and GeschäftspartnerTyp already expose ID and Bezeichnung directly, so the SKR type probably does too. That makes the cast redundant.

I'll read .ID straight from SKR. I need to confirm that SKR's declared type really has an ID member that resolves to the same EnumWrapper property and not some other member with the same name. Otherwise the value passed to the Mandant XML could change. The null-partner branch and the order of the address inserts stay as they are. A test should check that the Mandant row written to the dataset still carries the same SKR ID as before.